The shop's tab toggle buttons (Orb, Rune, Boost, Character EXP) have no test coverage of their visible labels. A regression that renamed or swapped a tab caption would go unnoticed. The shop test should confirm that each tab shows the expected caption before switching tabs.

The test RunesAndExpItemsBoughtForOrbsChangeTheHeaderUntilTheOrbsRunOut opens the shop and taps RuneToggleButton. It then checks that Shop/TitleLabel reads "Rune" and that no OrbShopItem clone is active. Nothing in it verifies the text on the toggle buttons themselves. The buttons follow a naming pattern, tab name plus "ToggleButton", so I can build the four object names from "Orb", "Rune", "Boost" and "CharacterExp". I read each one's text with GameDriver.Texts(...).Single() and compare the sequence against the expected captions in one assertion.

The subtle case is CharacterExp, whose object name differs from its caption "Character EXP". That is why the expected array is written out separately instead of reused from the name list. Using Single() also makes the test fail if a button has zero or several text components. The assertion runs right after OpenShop, before any tap, so it pins the labels in the shop's initial state. Only this test changes.